SeasonPassMenuItem misbehaves when it is created in code with only a Context. It reports Enabled as false until something sets it, and setting MainText or SubText throws because no layout exists. Views built in code should work like XML-inflated ones.

Right now the Enabled override reads only the private field Enabled_. That field is declared with no initializer, so it defaults to false. Every SeasonPassMenuItem therefore claims to be disabled until someone assigns Enabled, even though the base view starts out enabled. The single-argument constructor SeasonPassMenuItem(Context) passes straight through to base and never calls Init. The child views are never inflated, so the MainText and SubText setters have nothing to write to and throw.

My fix is to initialize Enabled_ to true so the getter matches the base view's default. I also make the Context-only constructor call Init(context, null) so that it inflates the layout the same way the attrs constructor does. I'm keeping the separate field and not delegating the getter to base, because that keeps the change small. Init must tolerate a null attrs and fall back to default values; I still need to check this. I should update the doc comments too. A test should build the view from just a Context, assert that Enabled is true, and set MainText and SubText without an exception.